When AddCust receives customers with no route code (pathCode is null), the per-route sortIndex numbering breaks, because comparing the current route to a null code fails. Customers without a route should be accepted, stored, and numbered in order as a route of their own.

In the repository, the AddCust numbering loop keeps tempPath and sort outside the 100-row chunk loop. It restarts sort at 1 whenever the route changes, and it detects the change with tempPath.Equals(custI.pathCode). Once a customer with a null pathCode is processed, tempPath becomes null. The next comparison then calls Equals on a null reference, which throws. Using the static string.Equals(tempPath, custI.pathCode) handles null on either side. It also treats consecutive null codes as one route, which is the behaviour I want, so I prefer it to adding null checks by hand or coalescing null to an empty string.

The existing test, AddCustNumbersEachRouteInOrderAcrossChunks, only uses routes "A" and "B". I will grow it to 212 rows and give the last two a null pathCode. The expected stored count becomes 212. The per-route GroupBy check already groups null keys together. It should confirm that the null route is numbered in sequence, which probably depends on the sort order putting those rows next to each other. That ordering still needs a look.